The orders page code-behind is hard to read and carries dead weight. It has unused locals, such as command results from message dialogs that are never read and a selected index that is never used. Some work is done twice, including popup closing and field clearing. Several names are misleading or meaningless: a numbered animation variable, a "gray" brush that is actually a light purple selection colour, "childers", and "icode" for a comma-joined list of inactive item codes. The page should behave exactly as it does today, but read clearly, so later changes to order sending and selection are safer to make.

The page's code-behind has accumulated noise. Every MessageDialog call stores its result in an IUICommand command local that nothing reads. The send path creates a JsonDeserialization jd instance that is never used. The selection handler takes OrdListView.SelectedIndex into idx and never touches it again. After sending, the result of wc.HttpRequestSend passes through results, then result, then retString before anything happens with it. None of this changes behaviour, but each piece makes a reader wonder whether the value matters somewhere.

There is also duplicated work. In the selection handler, OrdSortPopup is closed by an "if IsOpen then close" block, and the identical block follows right after it. In the teardown method, ord is set to null a few lines above a second block that sets CustomerInfo, ItemInfo and ord to null again. CustomerInfo and ItemInfo are probably cleared earlier in that method as well. I still need to check that before dropping the trailing block, so no reference is left alive by accident. When cusCode is null, the load path closes OrdSortPopup and CustInfoPopup before calling Frame.GoBack. That path runs while the page is being set up, so the popups are probably never open at that point. I want to confirm nothing can open them before that check runs. Only then can I remove those guards without a visible difference.

For names, I prefer renaming in place over restructuring. animation5 is the only animation in its storyboard, so it becomes animation. sbGray holds Color.FromArgb(255, 245, 215, 255), which is not gray, and it is only assigned to the selected row's grid background, so sbSelected says what it is for. childers holds the ContentPresenters found under the list view item, so presenters fits. icode collects the codes of order lines whose items are inactive, joined with ", ", and feeds the refusal message, so inactiveItemCodes describes it. I considered pulling the JSON building or the dialog calls into helpers, since the repeated await-dialog pattern invites it. That would touch logic in a long send method, though, and the goal here is to read the same while behaving the same. So I keep the structure and only shorten each dialog call to a bare await of ShowAsync.

The edge cases are mostly about not changing control flow. The empty-list check on inactiveItemCodes must keep the same comparison against an empty string, so orders with only active items still go through. Collapsing the HTTP result into a single string retString must keep the same "[]" check and the same length check. The early returns in the selection handler, including the one after setting the selected background, must stay where they are.

Other files are getting the same kind of cleanup alongside this one. The App's pPrintXXX property becomes PrintDocument. Another page's localSettings variable, which actually reads RoamingSettings, becomes roamingSettings. Its pooled SYNC instance becomes clickSync. For the App property, I need to check every reference in the project, since a missed one would fail to compile. The local renames only need their own methods updated.

There is no new behaviour to test, so tests should pin existing behaviour. Sending an order with inactive items should still report the same codes, comma separated. An order with zero quantities or no lines should still be refused with the same messages. Selecting an order should still show the delete action and colour the row with the same brush colour. Navigating to the page without a customer code should still go back.